The name control keeps two copies of the logic that decides whether to show the read-only label or the editable box, fill both with the text, and enable dropping. One copy is in the Text property-changed callback and one in the Text setter. They have already started to differ: the setter decides visibility from the raw incoming value, not from what ends up stored. I want one place that syncs the label, the box and drop-enabling from the stored Text, so every path behaves the same.

Right now the static callback on TextProperty trims the new string and calls SetCurrentValue with the trimmed value. Before that, it picks visibility from that trimmed string and enables DragDrop.CanDrop when the string is non-empty; afterwards it copies Text into TB_Name and TBox_Name. The CLR setter repeats nearly the same block. It picks visibility from the untrimmed value before calling SetValue, then copies Text into both controls afterwards. A comment there already says the label and box read Text back after SetValue. Having two copies means any fix has to be made twice. It also means the visibility decision and the displayed text can come from different values.

I'll pull this into one private instance method, ShowText. It reads only the current Text: it collapses the label and shows the box when Text is null or whitespace, and otherwise shows the label, collapses the box and sets CanDrop. Then it assigns Text to both controls. The callback then just stores the trimmed value and calls tb.ShowText(). The setter calls SetValue and then ShowText(). Reading Text instead of a parameter is deliberate, because it ties every decision to the stored value. I keep the sync as imperative code and do not switch to bindings or triggers in XAML. That keeps the change small and leaves how the controls are wired unchanged.

Some edge cases need care. Whitespace-only input is classed the same way as before, because IsNullOrWhiteSpace already ignores surrounding whitespace. A null value still skips the callback's string branch, as it does now. The setter path still runs ShowText, which treats null as empty. Calling SetCurrentValue inside the callback probably re-enters the callback once with the trimmed string, and that is harmless. A test should set Text through both the setter and a binding. It should then check that a non-empty value shows the label with trimmed text in both controls and enables drop, and that an empty or whitespace value shows the box.